Every test run leaves a new port-numbered modem line file in the system temp folder, and these files pile up there without ever being cleaned. The fake modem's line file should live in the build output beside the tests' database and be replaced on each run.

Today the Modem fixture picks a free port and builds its LineFile path from Path.GetTempPath() plus "modem-line-" and that port. Because the port changes from run to run, each run writes a fresh file that nothing removes. The simplest fix is one fixed name, modem-line.txt, under AppDomain.CurrentDomain.BaseDirectory, where the tests' database already sits. The constructor calls SetLine right away, so any file left from an earlier run is overwritten before ModemStandIn.Main reads it. I prefer this to deleting the file on dispose, because a crashed run could still leave files behind. The catch is that two Modem instances alive at once would now share one file, so I still need to check that the fixture is shared and that tests using it do not run in parallel.

While I'm here I'll drop the static Execute(sql) helper. It is probably unused now, but I need to search for callers before removing it. A test should check that the line file appears in the output folder and that nothing new shows up under the temp path.